When the D16or32DataTypeSelector control is created through the constructor that takes a container, its label array is never built. Hovering a label then fails in the mouse handlers. Both constructors should leave the control fully set up, with working hover highlighting and its display text.

The constructor that takes a container adds the control to the container and calls InitializeComponent, and stops there. The comment in Label_MouseEnter says al_Label is built only by the parameterless constructor. So on the container path, indexing al_Label with m_iDataType dereferences null as soon as the mouse enters a label. The designer probably uses that path for components, so it is a real way in.

The parameterless constructor probably already calls InitializeControls and InitializeStrings, and I still need to check that and confirm their order. The smallest fix is to make the container constructor do the same setup after InitializeComponent. I could instead chain it to the parameterless constructor, but calling the same two methods keeps the container.Add step explicit. I also need to update the stale comment in Label_MouseEnter, and probably in the matching leave handler too. A test should build the control with a container, raise MouseEnter on a label that is not selected, and check that no exception occurs and its BackColor becomes SelectColor.